The refresh logic that rebuilds the all, visible and active list-entry collections uses the placeholder local names source1, source2 and source3. Those names say nothing about what each intermediate list holds, so a reader has to work out the filtering chain before they can follow the ordering guarantees the comments describe. I want the locals renamed so each one states its contents. Behaviour must stay exactly the same.

Inside the dispatcher callback, the current code builds three temporary lists in order. The first is retrievedListEntries with null entries dropped, which feeds UpdateFrom on _allListEntries with in-place CopyContentFrom. The second is the entries in _allListEntries that are IsVisible and not excluded by _excludeFromVisibleListEntries, which feeds _visibleListEntries. The third is the IsActive entries of _visibleListEntries, which feeds _activeListEntries. The comment above already explains that this chain is why an active entry is always visible and not excluded. The names source1, source2 and source3 hide that chain, though. I'll rename them to nonNullEntries, visibleEntries and activeEntries so each name matches the filter that produced it and the surrounding comments.

This is a pure rename of method-local variables. The expressions, their order, the comparer and the result flags all stay the same. Nothing outside the method can see these locals, so no other code needs to change. I also considered inlining the LINQ expressions straight into the Update calls. I'm keeping the named locals instead because a named intermediate reads better in this step-by-step rebuild and makes the dependency order obvious. No new test is needed. Any existing tests of the refresh result flags and collection contents should still pass unchanged, and that confirms the behaviour is the same.